After a mail is concluded, or replaced by an updated contract, its message file is deleted but the mail stays in the list. It can then be selected and acted on again, for example concluded twice. Such mails should disappear from the list at once.

In the loop over lstContractUpdated, every row of tbl whose GUID matches (compared case-insensitively) has its message removed through cooperator.DeleteMess, but the row stays in the table. The same happens in the handler that sets the "Заключен" status: DeleteMess runs, the success message appears, and the row is left in place. The list and the mail folders then disagree, and the stale row still invites further actions on a message that no longer exists. So after each DeleteMess I delete the row and call AcceptChanges on its table. That makes the row truly gone rather than marked deleted, so later reads do not hit a deleted-row state.

Deleting rows while enumerating tbl would break the enumerator, so in the loop I iterate over tbl.ToList(), a snapshot. In the loop the removal sits inside the existing try, so a failed DeleteMess leaves its row in place, and an exception during the removal is swallowed like any other. A test should confirm that after conclusion or an update, the affected GUIDs are no longer in tbl and that every matching row is removed.